Removing an item from the road element store leaves the chain broken: the neighbours still point at the removed item, and the removed item keeps its links into the chain. Import also clears old items in a way that leaves them able to notify the store when they change later. Separately, importing a road with exactly one item, whose "s" and "v" arrays are 1×1, silently drops those values, and a one-entry "ds" row is treated as missing. Export writes a single item this way, so it should round-trip.

Today the store's Remove is inherited unchanged, so taking an item out only drops it from the keyed storage. Its Previous and Next neighbours are not joined, so walking the chain still reaches the dead item. The import path works around this by calling Items.Remove directly and nulling Previous/Next by hand. That bypasses the base Remove, which probably also detaches the store's change handler from the item; the new comment assumes this, so I should confirm it. If it holds, discarded items can still fire into the handler when edited.

I'll override Remove(double Key) so it calls base.Remove and, when an item comes back, joins Previous to Next in both directions and then clears the removed item's own links. Null checks cover the head and tail. The import loop then just calls Remove for each key, so unlinking and detaching live in one place rather than being hand-written per caller. Relinking neighbours while clearing everything is wasted work but harmless. The loop removes while iterating GetAllItems(), which only works if that returns a snapshot rather than the live collection, so that still needs a look.

The single-item bug is the length test: both MATS and MATV accept a row only when its Length > 1, so a 1×1 array stays null. I'll change this to > 0 so only empty rows are rejected. The "ds" transition-length check in the other reader has the same > 1 and needs the same fix. Tests should cover: removing a middle item joins its neighbours and leaves it unlinked; removing the head or tail leaves no dangling link; after import, editing a discarded item does not reach the store; a one-item export/import round-trip keeps its s, v and ds; and empty arrays still read as null.